The schedule control's appointment internals are hard to follow because the same concepts go by different, often meaningless names in different places. The drag code reaches a copy's source appointment through one member, while other drag handling uses an opaque field for it. It also restores a dragged copy's times through a different routine from the one the rest of the control uses. The drag-copy and cancel paths should use the same descriptive member names and the same reset routine as the rest of the schedule code, so they are readable and consistent.

In this drag handling, each dragged appointment is a copy that points back at its source through `Original`. The code uses that link in three places. When a drag copy is undone, it resets each copy to the source's start, end and owner with `SetTimeSpan`, removes the copy and selects the source instead. On a committed move, it pushes the copy's times onto the source with `SetTimeSpan`. When it swaps copies back into the list, it resets each copy from the source, deselects the source and moves focus from the source to the copy.

The ScheduleAppointment members are getting readable names across the project: `ajk` becomes `appointmentCollection`, `akd` becomes `startTime`, `aiu` becomes `sourceAppointment`, and the `a(start, end, owner)` initializer becomes `InitializerDate`. Elsewhere, the cancel path already resets copies with that initializer. So here I point every `Original` access at `sourceAppointment`, and I reset the copies with `InitializerDate` to match. I keep `SetTimeSpan` on the source in the commit path, because that is a real change to the stored appointment, not a rebuild of a temporary copy. I could leave `Original` as an alias, but then two names would exist for one link, which is the confusion I am removing. I still need to check whether `InitializerDate` and `SetTimeSpan` differ in side effects on a copy, such as raising change notifications or touching the data row. If they do, the two reset paths change behaviour.

Any other file that still uses `Original` or the old short names needs the same update. A test should cover a cancelled drag copy, a committed move and the swap-back path. It should check that the source keeps or receives the right times and owner, that focus and selection end up on the right object, and that the copies leave the appointment list.